Several internal members in the PDF parsing code have names that say nothing about what they hold. Examples are OrderDrive, ChangeToolbar, InsertClient and CheckQueue on a cross-reference-style entry that stores an object number, a generation, a usage character and a resolved object. They should carry descriptive names so the parser can be read and maintained.

This class copies numbers, generation, usage and reference from another instance. It exposes them through OrderDrive (long), ChangeToolbar (int), InsertClient (char) and CheckQueue (a settable PdfCosObject). The same four names recur with unrelated meanings across the namespace, for example as a tokenizer accessor and as parse methods. That means a reader can't tell from a call site what is being read. I'm renaming them by what they return: ObjectNumber, Generation, Usage and ResolvedObject. The copy constructor then reads value.ResolvedObject. Storage and accessor behaviour stay exactly as they are, including the setter on the resolved object. Only the names change.

Because the names collide across types, I can't rely on a blind text replace. Each call site has to be updated against its own declaring type. The parser, TIFF directory entry and Paeth decoder members get the same treatment at the same time. Any remaining callers of the old names on this type still need a look. A build is the main check.